When a user who already has a push client bound for an app type and client type registers a new client id, for example after reinstalling the app or switching phones, BindClient adds the new binding but leaves the old one in place. That user ends up with stale rows, and pushes keep going to a device or token they no longer use. Binding should leave exactly one client per user per app type and client type, with the newest replacing the old, and a test should cover this.

Today BindClient first checks for an exact match and returns true if one exists. If not, it looks for rows with the same AppType, ClientType and ClientId and deletes them before inserting, so a client id moves from its previous owner to the new user. It never looks at what the requesting PersonnelId already holds. A new client id for the same user and the same app and client type therefore becomes a second row, and the old client id stays bound.

The fix belongs in that same existence check and delete. I widen both predicates so they match rows with the same AppType and ClientType where either the ClientId or the PersonnelId matches the request. I considered a separate delete keyed on PersonnelId, but that adds a second round trip and a second failure path, while one OR condition keeps the existing "delete then insert" flow and its `!isDelete` early return. The scope stays per AppType and ClientType, so a user's bindings for other apps or platforms are untouched.

The existing test binds a client id, then rebinds it to user 202. I extend it: bind a fresh id for 202 with the same "shop" and "Android" values, assert that the new id reports "202 shop Android", and assert that the old id has no rows left. The Bindings helper casts the scalar straight to string, and when no rows match, string_agg probably comes back as DBNull rather than null, so the hard cast would throw. I switch it to `as string`, so it returns null when nothing is bound, and note that in its summary. The test name also needs to describe the replacement.